The "Old Well" mini-game (defender of daisies, gameType 5) loads but nothing happens. Its class holds only the shared fields other scripts read, and the bug's shot does nothing. It needs to play. Nine daisies stand in a bed at the centre. Three shields around the bed turn to follow the pointer. Bugs fly past from either side at the interval the level file gives and shoot fireballs at the bed. A shield blocks shots and a daisy that is hit falls. Losing every daisy loses the level; lasting out the level's time wins it.

Today the class declares the static shields_pos, flowers_pos, flowers_obj and frowers_left, and its fire method is empty. Nothing sets up the bed, moves the shields or sends bugs. Even if a bug's script calls fire, no fireball appears. Those statics probably exist because the bug, fireball and falling-daisy scripts read them to test for hits. So my job is to fill them in correctly, not to move the hit logic into this class. The other mini-game classes are getting the same treatment. I follow their pattern: read the level plist for timeLevel and the game's own key (here "bugTime"), look up named children of the prefab, and gate Update on menuLevel 100, no tips showing and not endLevel.

For the bed, I place the nine "flowerN" children in a 3×3 grid with 0.45 spacing around shields_pos[0], which I set to zero. The level sits at the origin, so local and world positions agree. I store each daisy's world position in flowers_pos. I give the daisies a local z of 1. This matters because the fade loop treats a flowers_pos of Vector3.zero as a daisy that is gone. The falling-daisy script probably clears it that way, which is worth confirming. With z at 0, the centre daisy would sit at exactly zero and count as gone from the start. I reset frowers_left to 9 in Start, because it is static and would otherwise carry over from the last play.

For the shields, I could parent them to a pivot and rotate it. But the other scripts read shields_pos, and computing positions directly keeps those values exact. I normalise the vector from the bed to the cursor and put shield 1 at radius 1.7 along it. Shields 2 and 3 are the same vector rotated by 2.0944 and twice that, which is 120° each. I use indices 1–3 and leave index 0 for the centre. When the pointer sits right on the centre the normalised vector is zero, so I skip turning rather than stacking all three shields at the bed. Start turns them once toward straight up so they begin in place.

For the bugs, the prefab's "bug1", "bug2", "fireball" and "smoky" children serve as hidden templates. Every bugTime seconds I clone a random bug type. I start it at x ±5.5 with a random y between -2 and 2, heading toward the other side. I attach O_FlyBug and hand it its type and this mini-game, so it can call fire. fire clones the fireball, gives it a smoky child with the emitter on, and attaches O_FireBall with the position and direction it was given. fire ignores calls once play has stopped, so a bug still on screen can't shoot into a finished level.

Each frame I also write the shield and standing-daisy alpha from globalAlpha, so they fade with the console. The fade runs before the play gate, so it works during transitions as well. The end checks come after the gate. No daisies left sets menuLevel 87. Reaching timeLevel sets endLevel, with short message 6 if all nine daisies survived. The loss check runs first, so losing the last daisy on the final tick counts as a loss.

O_FlyBug, O_FireBall and O_Flower4 probably need matching work, since they must use the fields I set here. The level plists need a "bugTime" entry, and the prefab needs the named children. Tests should check the following. The three shields sit at radius 1.7 and 120° apart. A centred pointer leaves them where they were. The daisies fill the grid and all nine count as standing at start. A bug appears after each bugTime interval. frowers_left reaching zero leads to menuLevel 87, and time running out leads to endLevel. fire does nothing after the level has ended.